In the options modules loader, the destination QSAR list gets a new sort handler every time it is rebuilt. After several reloads, each change to the list sorts it over and over. Also, the reload that runs after QMRF data changes does not refresh ChemProp data, so that data goes stale. Each change should sort the list once, and ChemProp should reload alongside QMRF data.

The method that fills DestinationQsars sorts it with DescriptorComparer.Comparer. Then, on every call, it subscribes a fresh lambda to DestinationQsars.CollectionChanged that calls SortDestinationQsars. The collection lives on the instance and is only sorted, not replaced, so the handlers pile up. Each add or remove then fires SortDestinationQsars once per past rebuild. I can't unsubscribe the lambda because I keep no reference to it. The simplest fix is an instance flag, destinationQsarsSortAttached, so the handler is attached only the first time. I should check whether DestinationQsars is ever replaced with a new instance. If it is, the flag would stop the new collection from getting a handler. A test should rebuild several times, change the list, and assert that the sort runs once per change.

Separately, in the refresh branch that calls Load(EnDataSourceStoreKind.Designation) and then Load(EnDataSourceStoreKind.QmrfData), ChemProp is never reloaded. I'll OR ChemProp into the second call. That assumes EnDataSourceStoreKind is a flags enum and that Load handles combined values, which I still need to confirm.